The engine raises an event when a scene starts loading, but nothing tells subscribers when a level has finished loading and its components have started. Gameplay code such as menus needs that signal, along with which level path was loaded, to react reliably.

Right now the engine exposes LoadingScene, a plain EventHandler raised as loading begins, and the level-loading routine ends by checking cancellation, calling StartPending and setting PlayMode to Server or Playing depending on IsServer. After that it returns silently, so a listener has no hook for "done" and cannot tell which level finished. I'll add a completion event carrying an EventArgs subclass with the level path taken from args.LevelPath, raised as the very last step. Raising it after StartPending and the PlayMode assignment means handlers see started components and the final mode. A cancelled load throws at ThrowIfCancellationRequested first, so it never fires in that case.

I'll nest the args class inside World. A menu component will refer to it, and that file needs its using switched to a static import of Ixtarex.Engine.World so the nested type resolves. A test should check that the event fires exactly once per successful load with the right path and the mode already set, and that it does not fire when the load is cancelled.